After a successful slice, the slice information panel does not show which print options were used. It should show the FDM layout, the extrude and bed temperatures, the layer thickness, the outer wall thickness and the infill rate. These values should match what the slice actually used, so that users can confirm the settings before printing.

Today the slicing method sets SliceRatio to 1.0f and returns SLICE_SUCCESS, and nothing reaches the slice information panel. The fix is to send the values at that point, just before the success return. That is after every early return such as SLICE_FAIL_SLICE_ENGINE, so a failed slice never publishes options it did not slice with. I read the material from HyOptionManager's Current.Material and cast it to HyMaterial_FFF. I send CMD_UPDATE_SLICE_INFO through HyCommandManager's NotifyCommand, so any registered editor gets the values without the slicer knowing about the UI. The first notification is SLICE_INFO_INITIALIZE with "FDM", so the panel lays out its labels. Then come extrude temperature, bed temperature, layer thickness, outer wall and infill, each as ToString().

The status component's Dirty property currently auto-stores its own flag. It should forward to the inner slice info's Dirty, so that re-layout on the next slice stays consistent. The cast assumes an FFF material, which probably needs a look if other material types can be current.

A test should do a real synchronous slice with a recording editor. It should assert that the six notifications arrive in exactly this order and carry the user-set values, for example bed 55, layer 0.15, wall 1.2 and infill 35.